When a distance value is set on a Revit asset property, validation runs against the raw Dynamo value in feet, before it is scaled to the property's own unit. A value can pass or fail the check incorrectly. Validation should apply to the value actually being assigned.

Right now the setter casts the incoming value to designScriptFeetValue and calls distanceProperty.IsValidValue on it at once, returning early if it is rejected. Only after that does it check the property's GetUnitTypeId against units such as Millimeters or UsSurveyFeet and scale into revitFeetValue, which is what gets assigned to distanceProperty.Value. The existing comment already notes that the converted value is never validated. For a property stored in millimeters, the number assigned is a thousand times larger than the one that was checked, so the range check is testing the wrong quantity.

The fix is to move the IsValidValue guard below the unit-conversion block and pass it revitFeetValue, keeping the same early return. Converting first and validating second is the simplest arrangement, because there is no need to convert the property's limits back into feet. When no unit branch matches, revitFeetValue is left equal to the input, so behaviour for those units does not change. A test should use a millimeter-unit distance property and a value that is in range in one unit but not in the other, then confirm that the value is assigned or rejected according to the converted number.